Every popup dialog in ePOS.GUI.Forms repeats the same six-line window setup: fixed dialog border, no minimize or maximize box, hidden from the taskbar, centred on the parent, plus a client size. The setup should be defined once so the dialogs can't drift apart in look and behaviour.

Right now EmployessForm derives from Form, and its constructor sets the same properties as DrawerAssignForm, ComboForm, DiscountsForm, QuickScanForm and the rest. It sets Text to the caption, FormBorderStyle to FixedDialog, MinimizeBox and MaximizeBox to false, ShowInTaskbar to false, StartPosition to CenterParent, and ClientSize to 640 by 560. The only things that vary are the title and the size. I'll put the fixed settings in a shared DialogForm base class whose constructor takes a title and a Size. Then each dialog calls base(caption, new Size(640, 560)) instead of repeating the block. An extension method or helper called inside each constructor would also work, but a base class makes being a dialog part of the type.

The base constructor runs before the derived body. Some titles are computed, such as LabelMsgForm's null-coalescing title and MoveTableTabForm's mode-dependent one. Those expressions have to work as constructor arguments, and they do because they use only parameters. OneScanPaymentForm sets ResultRR before the old block, and that order doesn't matter. The other dialogs need the same conversion. A test should check that each dialog still comes up with the same title, size, fixed border and centred start position.